In FrmProperty, the loop that finds the control named in the cbxControlsName combo box inside a MyPanel and selects it reads poorly. The inner loop variable is called `control2`, which sits right beside the outer `control` and says nothing about its role as a child of the panel. Anyone reading or extending the per-type selection branches has to keep track of which variable is the panel and which is its child. I want this loop to read clearly, with behaviour exactly as it is now: the same controls are selected, in the same way.

The code walks the form's controls, skips anything that is not a MyPanel, then loops over that panel's Controls looking for the one whose Name equals cbxControlsName.Text. When it finds it, it checks the exact runtime type against a fixed set: MyTextBox, MyQRCode, MyPicture, MyMonthCalendar, MyMoney, MyLabel, MyCheckBox, MyBarcodeControl. It calls that type's click or hover handler and then bc.Control_MouseUp, both with null event args, so selection looks like a user click. Then it breaks out of the inner loop.

The problem is only the name. The outer variable is `control` and the inner one is `control2`. Every branch repeats the inner variable many times, both in casts and as the sender argument, so the vague name shows up throughout the block. Calling it `child` states that it is an element of the panel's Controls collection and keeps it clearly apart from the outer `control`.

The code itself suggests a larger cleanup. It could use pattern matching (`is MyTextBox tb`) or a shared interface or base method so the eight near-identical branches collapse. I am not doing that here. The branches call differently named handlers: MyTextBox_MouseHover for the text box, and panel_Click for the month calendar instead of a type-named click. Whether these types share a base that exposes `bc` still needs a look. Also, `GetType() == typeof(...)` is an exact-type match. Switching to `is` would also match subclasses, and that could change which branch runs if any subclasses exist. A pure rename keeps the semantics identical and is easy to review, so I keep the scope at that.

For edge cases, a rename must not introduce a name collision. I need to confirm nothing else in the enclosing method is already called `child`, including any outer loop or local further up. If there is a clash, the compiler rejects it rather than silently shadowing, since C# forbids a local with the same name as one in an enclosing scope. The `continue` on a name mismatch and the `break` after each handled type stay as they are. The comment explaining the null-args click-then-MouseUp trick stays above the type checks. A child whose name matches but whose type is none of the eight still falls through and the loop continues, just as before.

Nothing outside this loop has to change. The variable is local to the inner foreach, and the handlers called on each control keep their names and signatures. I replace every occurrence of `control2` inside the loop body, including the ones passed as the sender argument. Missing one would fail to compile, because `control2` would no longer exist in scope.

Since behaviour should not change, any test is a regression check. Choosing a control name in cbxControlsName should still leave that control selected, with its properties loaded, for each of the eight types. A name that matches no child of a MyPanel should still select nothing. A successful build plus a manual pass over one or two control types in the designer form is probably enough, because the compiler catches any missed reference.